In the text generator, the parameter of GetText and CreateText that sets the drop shadow colour is called backgroundColor. That name suggests it fills the area behind the text, so callers misread what it controls. The parameter should be named for what it does, the colour of the drop shadow copies. Behaviour should stay exactly the same.

Today GetText passes its backgroundColor argument straight to CreateText. The only place CreateText uses it is when it assigns dropshadow.material.color for each shadow copy whose index is below offsets.Length. Copies past that get Color.clear instead. So the value never reaches any background. It only tints the drop shadows, and the name misleads anyone reading a call site or the signature. Renaming the parameter to dropshadowColor in both methods, and at the single forwarding call and the single use, fixes the meaning without changing behaviour. The parameter keeps its type and position, so positional callers still compile and behave the same.

C# callers can use named arguments. Any call written as backgroundColor: would stop compiling after the rename, so I need to search the project for that form. If it exists, those call sites change too. Otherwise no other file needs touching. I'm not touching the cache's text-only key, which the doc comment already describes. A test would only need to confirm that shadow copies with an index below offsets.Length still take the passed colour and later copies stay clear.